The support dialog keeps its localized support label in a local named mText. The m prefix marks fields in this codebase, so the name reads like a member. The local should get a descriptive name, so the dialog code is easier to read and matches the clearer naming used across the UI forms.

In MyUISupportDialog's setup, the "labelSupport" text is fetched through LanguageManager.GetText into a local string called mText. It is used once, passed straight to addTextInstance to build mMessageCaption. Nothing is wrong at runtime. The problem is the name: classes here use the m prefix for fields such as mMessageButton and mMessageCaption. A local with the same prefix suggests shared state that isn't there, and it could probably be confused with a real field. I'm renaming it to supportText, which says what it holds. I'm also doing similar renames of vague locals in the other UI forms and the damage handler.

I'm not inlining the GetText call into addTextInstance, though that would also remove the odd name. A named local keeps the long argument list readable and is easy to inspect while debugging. The local is scoped to this block, so the only place to update is the addTextInstance argument. The text, scale, Z order, colour and alignment stay the same, and the caption's parenting and sizing come out as before. No behaviour changes, so there is nothing new for a test to pin down. A quick check that the dialog still compiles and shows the localized message is enough.